The supply replacement outreach reads return GUID columns and nullable outcome, generator, date and contact-status columns. Our reader helpers can't map these cleanly today: no GUID conversion, and nullable columns get forced to defaults. Add helpers for GUIDs and for nullable int, bool and DateTime, so DBNull comes through as null.

The utility class already has IsNull, which treats both null and DBNull as missing, plus non-nullable getters like GetSafeInt, GetSafeBoolean and GetSafeDateTime. There is no GUID getter, and nothing that keeps "no value" apart from a default. The new outreach mapper reads PatientOutreachGUID and PersonGUID, and it needs OutComeGeneratorID, OutcomeDate and OutreachContactStatusID to become null rather than 0 or a default date. That matters because SRPatientOutreach declares those properties as nullable.

For the nullable variants I check IsNull first and otherwise delegate to the existing getters, so conversion rules stay in one place. For GUIDs, missing values give Guid.Empty. Text is parsed, and unparsable text also yields Guid.Empty. A byte array goes through the Guid byte constructor, and anything else is cast to Guid, which will throw for other types. Tests should cover DBNull for each helper, GUID text in both valid and bad form, a 16-byte array, and a boxed Guid.